The data-dictionary and persistence classes in the System.Landix namespace, and the screens and adapters that use them, still carry a Fenvivik_ prefix. The rest of this code already says "Ldx": the dictionary table is LDXPCKOD and its columns use the LDXPCKD_ constants. Every public type should use the Ldx_ prefix instead, for example Ldx_PckOD, Ldx_DbConnection, Ldx_Field and Ldx_DbDataTable, because callers write these names directly. Behaviour must stay exactly the same: the same tables, SQL and results. Only the type names, and the doc comments that mention them, should change.

The dictionary class, now Fenvivik_PckOD, keeps a Fenvivik_DbConnection. Its constructor makes sure the LDXPCKOD table and its two indexes exist. When building that table it checks DataBaseType against the nested Fenvivik_DbConnection.TDataBaseType.SQLSERVER and uses NVARCHAR columns for SQL Server, VARCHAR for every other database. FieldModificado takes a Fenvivik_Field, and the queries that list tables and fields read a Fenvivik_DbDataTable from Cn.SelectTable. None of this logic needs to change. The problem is only the prefix, which does not match the Ldx naming of the namespace's tables and constants.

I could leave the old classes in place and add Ldx_ subclasses or using-aliases. Subclasses would copy every constructor, and they still leave two names for one type. Code that reaches nested members such as TDataBaseType, or that passes a Fenvivik_DbDataTable into a delegate, would then mix both spellings. Aliases would have to be repeated in every file that uses them. A plain, consistent rename across the project is cleaner, and the compiler catches any reference I miss.

The rename reaches well beyond this file. Ldx_EngineTable builds an Ldx_PckOD and Ldx_MwOD and holds an array of Ldx_Field. The Persistencia interface returns Ldx_DbDataTable from Retrieve and RetrieveALL. The Android delegates DEB_Customize and EditaItem take Ldx_DbDataTable and Ldx_Grupo. Ldx_ListAdapter_CheckBox declares its own DEB_Customizar. The Visao screens call Ldx_AlertDialog and Ldx_File. Doc comments that name the old types also need updating, such as the TPDIC summary in the Ldx_Enum file and the Ldx_EngineTable summary. I keep the SQL text, the LDXPCKOD table name and the LDXPCKD_ column constants exactly as they are, so existing databases stay compatible. There are probably other files that reference these types, so I will search the whole project for the old prefix, including in strings and XML docs.

For verification, the project must build with no reference to the old prefix left. A test should create Ldx_PckOD on a fresh connection and confirm that LDXPCKOD and its indexes exist. It should also store a field and check that FieldModificado returns true for an identical definition. Finally, it should check that the table-listing and field-listing queries return the same values as before.